In the code that locates the newly spawned wmenc.exe process, the region label misspells the executable as "Twmenc", and the variable `myStart` does not say what it holds. Please fix the label and give the variable a descriptive name so the selection logic reads clearly. Behaviour must not change.

The loop records the IDs of existing processes, creates the COM app (which starts a fresh wmenc.exe), and then scans the process list for any entry whose ID was not recorded earlier. Among those, it keeps the one with the latest StartTime, using a DateTime seeded at 1970-01-01 as the running maximum. That running value is called `myStart`, which suggests it is our own start time. It is really the latest start time seen so far, so I rename it to `latestStart`. I also correct the region name to `findNewInstanceOfWmenc` so it matches the executable.

This is a naming change only. The strict greater-than comparison, the 1970 seed and the rule that newPid stays -1 when no new process appears all stay exactly as they are. The variable is probably used only inside this block, but I still need to check for other references before renaming. No new test is needed beyond confirming that the code builds and that the process-selection behaviour is unchanged.